Across the game's source files, many `using` directives import namespaces that the files never use. Examples are Microsoft.Xna.Framework.GamerServices and project namespaces such as Collision, InputHandling and Utils.Debug. These clutter every file and tie the code to XNA pieces it does not need. Clean them out so each file imports only what it actually uses, with no change in behaviour.

In this dog-equipment file, the header imports Microsoft.Xna.Framework.GamerServices, SpaceGame.Collision, SpaceGame.InputHandling and SpaceGame.Utils.Debug. As far as I can tell, nothing in the file refers to types from those namespaces. GamerServices is an XNA-specific assembly, so keeping it referenced probably makes moving to another framework harder. The other three directives are just noise. The same stale pattern is copied across many entity, item and projectile files, so I'm sweeping all of them together rather than fixing one.

For each directive I drop, I need to confirm that no type in the file resolves through that namespace. That includes extension methods, because removing a namespace can silently hide one. I also need to check for name collisions that a remaining directive could now cause. I'm keeping Lidgren.Network, SpaceGame.Utils, SpaceGame.Items and the projectile namespace. There is no runtime behaviour to test. The real check is that the whole solution still builds cleanly with no new errors or ambiguity warnings.